The interactive command loop of the host crashes on ordinary typing mistakes. If a command such as "step" or "roll" is missing a number, or its argument is not a valid number, the whole session ends with an unhandled exception. The same happens if "roll" is given while no ball is active. Any scripted or hand-driven session is lost. Instead, a bad command should print a short message naming the line that could not be run and the reason, and the loop should go on reading the next command.

Right now each line is split into words, and `number` calls `float.Parse` on `word[i]` with no guard. A short line like "step" or "roll 1" indexes past the end of the array and throws `IndexOutOfRangeException`. Text like "roll a b" throws `FormatException`. `Roll` uses `Engine.Objects.Last` with a predicate, which throws `InvalidOperationException` when no active object has a `SphereCollider`. Nothing in the loop catches any of these, so one typo kills the session.

I'll make `number` check the index and use `float.TryParse` with `NumberStyles.Float` and the invariant culture. On either failure it throws a `FormatException` with a clear message, so both a missing number and a bad number reach the caller the same way. In `Roll` I'll switch to `LastOrDefault` and throw an `InvalidOperationException` saying there is no active ball. That message is more useful than the generic LINQ "sequence contains no matching element". Then the switch goes inside a try, and the catch is filtered to only those two exception types. It prints "cannot do" plus the quoted line plus the message. I'm deliberately not catching every `Exception`. That keeps real faults inside `Engine.Step`, `Track` or `Click` visible rather than hiding them as input errors. The scene-change check after the switch still runs after a caught error, so that output is not lost.

Edge cases: "step -3" or "step 0" parse fine and the loop simply does nothing, which I'm leaving as is. Extra trailing words are still ignored. Tests should feed "step", "roll 1", "roll x y" and "roll" with no active ball, and check each prints the message and the next command still runs. A valid "roll 1.5 2" should still move the newest ball.